The test data setup uses single-letter local names: a finalists array called `p`, and two teams called `a` and `b` that are passed into a `Match<Team>`. This makes the fixtures hard to read and review. The locals should have descriptive names that say what each one holds. Behaviour must stay exactly the same.

In `TestData`, the seeding code builds one `SeasonPlayersFinalistsData[]` named `p` and adds that same array to `SeasonPlayersFinalists` under keys 1 and 2. The comments already point out two things. Both seasons share one array, so editing an entry through season 1 also changes season 2. And `Dictionary.Add` throws on a duplicate key. With a name like `p`, it is easy to miss that one array serves both seasons. Calling it `finalists` makes that clearer. The cup test creates two `Team` instances, `a` and `b`, and passes them to `Match<Team>` in that order. I'll name them `homeTeam` and `guestTeam` to match their positions in the constructor. I'm reading that intent from the argument order, not from the constructor's parameter names, so that still needs a look.

This is a rename only. I won't change the shared-array setup or the order of the match arguments, because tests may depend on both. These are locals, so no other code refers to them. Similar single-letter and shadowing parameter names in other classes are being cleaned up alongside this. The existing tests should pass unchanged, and no new test is needed.